Once the game-over screen is shown, it must stay on screen and the game must not be redrawn over it. The rule is enforced today only at two call sites of the interface-drawing routine. Any other path that reaches it can still paint the game over the game-over screen. The drawing routine itself should respect the game-over state, so that every caller is covered.

Today two callers guard their call to desenhandointerface with a check that bloquearcontroles equals "False". One is the block that handles a bomb hit, right after limitew is reset. The other is the timer-tick routine that decrements temporestante. The intent is clear from the comments: after perdeu shows the game-over screen and sets bloquearcontroles, nothing should draw the game over it. The trouble is that the guard is copied per caller. Any other call to desenhandointerface, now or in the future, would still repaint the playfield over the game-over screen. I haven't confirmed whether other callers exist, so that still needs a look.

I'll move the check into desenhandointerface as an early return when bloquearcontroles equals "True", before PenColor is set, and make the two callers call it without a guard. One difference matters. The old guard drew only when the flag was exactly "False", while the new one skips only when it is exactly "True", so any other value would now draw. That is probably fine if the flag only ever holds "True" or "False", but it is worth checking where it is assigned. A test should cover two cases. After perdeu sets the flag, a timer tick and a bomb hit both leave the game-over screen untouched. While playing normally, the interface is still drawn on each tick.